A mail task's graceful-cancellation token source is never released after the task runs, so each executed task leaks it. It should be cleaned up once execution finishes. A late call to Cancel on a task that has already run should quietly do nothing instead of throwing.

The execution method wraps the command in a try/catch that routes failures into `tcs.TrySetException`, but nothing ever disposes `gracefulCancellationTokenSource`. A CancellationTokenSource can hold resources such as a wait handle or registered callbacks, so every executed MailTask probably leaves that behind. The natural place to release it is a finally block on that same try, so it is disposed on success and on failure alike.

Disposing opens a race. `Cancel()` calls `gracefulCancellationTokenSource.Cancel()` whenever `mailCommand.CanBeCancelled` is true, and a caller may cancel after execution has finished. Cancel on a disposed source throws ObjectDisposedException. I'll catch that one exception inside `Cancel()` and treat it as a no-op, since a task that already ran has nothing left to cancel. The shutdown token stays untouched. `CloneForRequeue` probably needs a look to confirm it creates its own source rather than sharing the disposed one. Tests should check that `Cancel()` after execution completes does not throw, and that cancelling during execution still works.